Tree items in the sync store are identified by an item-type value whose name is inconsistent. Most code calls it "Folder" and the permissions job calls it "Directory", while the stored object itself is a SyncStoreTree. We want one name for this item kind everywhere, matching the store's terminology, so readers and callers aren't left guessing whether these are different kinds.

In the duplicate handler, a tree item is checked against `TreeItemType.Folder` before its duplicate id is looked up in `dbCollections.TreeById`. The same check gates the duplicate hash lookup in `TreeByHash`. When a candidate is turned back into a `SyncStoreTree.TreeItem`, a `SyncStoreTree` is mapped to `Folder` and a `SyncStoreFile` to `File`. The scanner, the tree walk in the core, the project merging code and the permissions job all compare against this same enum. Only the permissions job uses `Directory` instead. I'm settling on `TreeItemType.Tree` because it matches `SyncStoreTree` and the `TreeById`/`TreeByHash` collections. I'm not keeping the old names as aliases, because aliases would let the inconsistency creep back in.

Every comparison has to move together. That covers this file, the workspace scanner, the folder walks and the deleted-folders split in the core, the project parent remapping, and the permissions job's stack push. While editing those files I'll also drop the `using` directives that are no longer needed. The rename shouldn't change behaviour as long as the underlying enum value stays the same. I still need to check whether this type is ever persisted or serialized by name. Tests should confirm that tree duplicates are still found by both id and hash, that a file with a tree's duplicate id isn't matched, and that converting a `SyncStoreTree` candidate yields the tree type.